When a request gets a 401 and no one is signed in (there is no identity session), the client still tries to refresh the token. Instead, the 401 should go straight to the caller's failure callback. A test should pin this down next to the existing refresh-once test.

Right now DoExecuteRequest wraps the failure callback. Any 401 on a resource other than "/tokens" triggers Token.Refresh and one retry, whether or not a session exists. With UserManager.Instance.IdentitySession null there is nothing to refresh from. The refresh path is pointless then, and whether the original 401 ever reaches the caller depends on how the refresh fails. The clean fix is a third condition on the same check: only refresh when IdentitySession is non-null. Otherwise the 401 falls through to the plain failure callback. I keep the existing "/tokens" exclusion, and I update the doc comment to describe the session requirement.

The test extends UnauthorizedRequestRefreshesTokenOnceAndRetries. After the existing refresh-and-retry assertions, it sets IdentitySession to null and issues a GET on /features through EvmevoRepository<FeatureCollection>. The fake server answers that one request. The test then asserts the failure task completes with code 401, which pins down that a sessionless 401 reaches the caller.